The controller builds its protocol view-model cache by passing an explicit null to DynamicData's Transform, which is brittle against that library's overloads. Its reactive commands should also be triggerable from code only when they can currently execute, doing nothing otherwise.

Today the protocols pipeline connects the protocol list, filtered to bundled or enabled entries, binds it, keys each protocol by itself and maps it to a ProtocolViewModel through Transform with a trailing null. That null carries no meaning: it only picks an optional second parameter, and a bare null is probably what makes the call ambiguous or tied to one overload shape. Dropping it and calling the one-argument form keeps the same mapping without depending on which overload the null happens to bind to. I still need to check whether anything in this controller now needs DynamicData.Kernel types, since I am importing that namespace.

For commands, I am adding a shared ExecuteIfPossible extension in the Extensions namespace and importing it here. It reads CanExecute once, runs Execute only when that is true, and otherwise emits default(TResult). I prefer this to calling Execute directly, which probably errors when the command is disabled. Tests should pin down that the protocol cache still holds one view model per visible protocol, and that ExecuteIfPossible neither runs nor throws when CanExecute is false.